When a procedure is registered on a Sequence, or its procedure collection is rebuilt, the Sequence no longer reacts to later edits inside its procedures. Change notifications from the procedure list must keep reaching the Sequence after any such replacement, so that dependent state stays current.

At present, both SetRegisteredProcedure and the setter that builds newInternalProcedures replace Procedures with internalProcedures.AllValues. The ContentChanged handler, ProceduresContentChanged, stays attached to the old collection object. After the swap, content changes on the new collection reach nobody, and the old collection still holds a reference back to the Sequence. I fix this at each reassignment site: detach ProceduresContentChanged from the outgoing Procedures, assign the new AllValues, and attach the handler to it. In the setter this goes after Procedures.Clear(), so whatever Clear raises on the old list still reaches the handler first.

One option would be to move the subscription into a Procedures property setter. But I am not sure Procedures is a full property with a setter body, and XML serialization may assign it too, so I keep the fix local to these two spots. Detaching is harmless if the handler was never attached. A test should register a procedure, change its content, and check that ProceduresContentChanged fires exactly once.